After a test closes the main form, its DED drawing loop keeps running for the rest of the test process. Later tests then see leftover drawing from earlier forms. Closing a form in tests should leave none of its background loops running, so each test starts clean.

WaitForWorkers currently reflects over every non-public instance field of fclsMain. For each BackgroundWorker it finds, it waits up to ms for IsBusy to clear. That works for the sim loop bw and the test worker tst. The DED loop bw_ded is different: it only touches a control while it sees no sim, and it keeps cycling as long as FalconRunning looks true. So waiting on it just times out and leaves it alive. That is probably why the font test has to read the previews rather than the lcd files, since earlier forms' loops can still write there.

I'll list the three workers by name, in order: bw, tst, bw_ded. Before waiting on bw_ded I'll set FalconRunning to false by reflection so the loop sees the sim gone and winds down. Once the loops end, that font-test comment about stale writers no longer applies and can be shortened. A test should check that after close, bw_ded is not busy.